The bus data's heading value is ambiguous about its units, and on the map page it gets mixed up when plotting and matching a bus against route lines. Heading should be exposed explicitly in degrees so that every consumer reads the same unit.

MapPage reads a heading from bus data in three places: from _lastBusData, from useBusData, and from _recentBusData[0] just before the loop over _routeData.MapLines. Each one reads a plain Heading property. That name says nothing about units, so it is easy to feed it into code that assumes radians, or to mix it with a value converted elsewhere. The bus data model is being changed to expose the value as HeadingDegrees, and these readers need to follow that rename.

I prefer renaming the property over adding a comment or a conversion at each call site, because a rename forces every consumer to compile against the unit-explicit name. Any other file that reads Heading probably breaks too and still needs a look. The local variable heading stays the same, so the later code in these methods keeps working, provided it already treated the value as degrees. That assumption is worth checking. A test should pin down that a known compass bearing round-trips as HeadingDegrees with no conversion applied.